The option dialog's designer code builds the three LED color combo boxes (Play, Insert Rec, Rec) as DSS.GUIControlLib.ImageComboBox. That class now needs to live in the OptionDialog namespace. The dialog must keep building and showing these LED color pickers exactly as before.

Right now the designer's InitializeComponent creates cboLedColorPlay, cboLedColorInsertRec and cboLedColorRec with the fully qualified name DSS.GUIControlLib.ImageComboBox. Other parts of the library are being reorganized into DSS.GUIControlLib.OptionDialog, for example the new BeepSoundItem, DS7000BrightnessSetting and EapPropertiesBaseDialog types and the DeviceInformationManager partial class. The image combo box is moving into that namespace too, so the old qualified name will stop resolving. Designer files always spell out the full type name, so a using directive would not help here. The constructor calls need the new qualified name. The matching field declarations further down the designer file probably carry the old type name as well and need a look.

A using alias or a forwarding subclass left in the old namespace would also compile. But it would keep two names for one control, and the Visual Studio designer would rewrite them anyway. So I will just point to the new name. I also need to search for any other forms that use ImageComboBox, because they still reference the old namespace. After the move, the dialog should compile, and the LED color group should show the same items and selected colors when it is opened for a device.